Callers that only need a node's geometry views to exist must today call UpdateViews. That rebuilds or refreshes every view even when the views already match the current viewers, which wastes work. There should be a lighter public way to make sure views exist, and to drop them when the node is disabled, without refreshing the ones already there.

At present UpdateViews is the only public entry point on the node that rebuilds views; the other one only marks them stale. When IsEnabled is true it runs DoUpdateViews; otherwise it disposes the geometry views. There is already a protected EnsureGeometryViews(bool updateExistingViews) that walks SceneViewer.SceneViewMode.GeometryViewers, matches views to viewers by reference and creates any that are missing. It only asks viewers to update existing views when the flag is set. That gives me the "make sure they exist" behaviour without another loop. I'll add a public EnsureViews that mirrors UpdateViews: when enabled it calls EnsureGeometryViews with the flag off, and otherwise it disposes the geometry views. This way a disabled or hidden node still keeps no views. Defaulting updateExistingViews to false keeps that call short.

I'll make both UpdateViews and EnsureViews virtual so subclasses can extend them, and I'll add EnsureViews to the interface next to UpdateViews. Any other implementers of that interface then need the method too, which still needs a look. A test should check three things: EnsureViews on an enabled node creates views that are missing, it leaves existing views without asking their viewers to update, and it disposes views on a disabled node.